The map-colouring helpers in the game modes keep their tinted colours in variables named `color` and `color2`. From those names you cannot tell which one is red and which is blue, and that makes the allegiance checks easy to misread or swap. Renaming them to say which team each belongs to should make the logic obvious, with no change in behaviour.

`SelectColor` builds two tints with `Color.Lerp` from white, at 0.65 toward red and toward blue. It stores them as `color` and `color2`. It returns the blue tint when the node's `InitialAllegianceComponent` says `eSides.Blue`, the red tint when it says `eSides.Red`, and white when there is no component or neither side matches. Nothing is broken. The trouble is that `color2` being blue is only clear if you trace back to the `Lerp` call, so a reader can easily pair the wrong tint with a side.

I am renaming the locals to `redColor` and `blueColor`. I am not hoisting them into shared fields, because that goes beyond a rename. Another game mode has a near-identical method that checks spawn membership first, and it needs the same rename so the two stay consistent. The names are method-local, so no callers are affected. A test, if added, should pin down that a Blue, Red or absent allegiance still maps to the same blue, red or white colour.